The cache helpers in RM.Common.DotNetBean repeat the same logic. The expiring helper and the never-expiring helper each carry their own copy of the empty-key check, the remove-on-null rule and the HttpRuntime.Cache calls. Any fix made in one can be missed in the other. There should be a single place that holds these rules, and both helpers should keep their current outward behaviour.

Today `CacheHelper.Insert` skips an empty key, removes the entry when the value is null, and otherwise inserts with an absolute expiration of `DateTime.Now.AddMinutes(ExpireMinutes)`. The second helper class has its own `GetCache` and `Insert`, which repeat the empty-key guard, the null-removal rule and the direct `HttpRuntime.Cache` call. The only difference is that its `Insert` passes `Cache.NoAbsoluteExpiration`. The two classes differ only in the expiry time, so the shared part belongs in one place.

I'll add an internal `Insert` overload on `CacheHelper` that takes the absolute expiration. The public two-argument `Insert` then calls it with `Now + ExpireMinutes`. The other class's `GetCache` and `Insert` call `CacheHelper.GetCache` and the new overload with `Cache.NoAbsoluteExpiration`. That relies on `CacheHelper.GetCache` keeping the same empty-key-returns-null guard, which I should confirm. Making the overload internal keeps the expiration parameter out of the public surface.

Edge cases stay as they are. An empty key is still ignored, and a null value still deletes the key, in both classes. Tests should check that a value stored through the never-expiring helper can be read back through either `GetCache`, that storing null removes it, and that an empty key is a no-op.